In the dimmer output options, typing a power value too large to fit in a number and leaving the power box leads to an unhandled overflow. Instead, the entry should be rejected and the dimmer's stored power shown again, the same way non-numeric text is already handled.

When focus leaves txbPower, the leave handler in DefaultDimmerOptions parses the text. It already catches the case of non-numeric text and puts Dimmer.mPower back into the box. A string of digits that is too long is a different case. It is well-formed, so it gets past that catch and ends in an OverflowException that nothing handles. The fix is a second catch for OverflowException that restores txbPower.Text from Dimmer.mPower in the same way. I could have switched the parse to a TryParse-style call, which would cover both failures at once. I chose the narrow catch because it leaves the existing structure and the existing non-numeric path as they are.

To test it, I extend the existing form test for kind 204. It finds the DefaultDimmerOptions control inside grbOption, records the current txbPower text, and enters "99999999999". Then it invokes txbPower_Leave and asserts that the text is back to the recorded value. After that, btnOK_Click still has to succeed, and the list is still expected to hold three rows for 207.